The GUI code is full of casts that do nothing. Examples are the byte casts wrapped around DirtyFlags masks before they are compared with zero, the int-of-byte chains in Color.FromArgb calls, the byte cast on the Font charset argument, and an explicit cast inside the popup ternary. They make simple lines hard to read and drown out the casts that really matter, such as the unboxing in the CPU speed code. Please remove these redundant casts across the project. Button enabling, colours, fonts and popups must behave exactly as they do today.

In OnDirty, each button's Enabled state is set by masking the incoming DirtyFlags value with one flag: ProposedValues, StartingValues or RestartPC. The result is cast to byte and compared with 0. The same pattern guards the unsaved-changes prompt, using m_ManualTune.DirtyFlags. In C# the literal 0 converts implicitly to any enum type, so comparing the masked enum directly with 0 compiles and reads better. The one thing I have to check first is the underlying type and values of DirtyFlags. The byte cast keeps only the low eight bits. If any of these three flags sat above bit 7, the current code would always see them as clear, and dropping the cast would change behaviour. The flags are probably small values, or the enum is byte-based, but I will confirm that before relying on it.

In the designer-style code, each button's ForeColor is built with Color.FromArgb from three values, each cast to byte and then back to int. The byte cast alone is enough, because byte widens implicitly to int and the same three-int overload is chosen with the same 54, 104, 161 components. The other files follow the same idea. The trailing font charset argument can be the plain literal 0, since a constant 0 converts to byte. The AnchorStyles cast around an expression that is already AnchorStyles can go. The uint-to-float cast is implicit in C#. None of these changes the value that is passed.

The popup ternary needs more care. Today one branch is explicitly cast to IPTGPopup1 so the conditional has a common type, and the result is assigned to an IPTGPopup1 local. Without the cast, the expression compiles only if the compiler can target-type the conditional to the declared local, which needs a language version that supports that, or if one popup type converts to the other. I will check the project's language version before I rely on this. If it is too old, that cast has to stay.

I am not touching the casts that do real work. The unboxing of CurrentClockSpeed to UInt32 is required. Its comment says it throws when the value is missing. The bool casts on resources.GetObject results are also required, because those are unboxings too. The goal is only to remove conversions that the compiler would insert anyway, or that change no type.

Some of these lines live in InitializeComponent bodies, so the designer may put the old cast-heavy form back the next time someone edits a form. That does not break anything, but it is worth knowing. The same kind of cleanup likely applies in other files in the project, and I will go through them in the same way without changing any literal values.

For testing, the important behaviour is in OnDirty. Each DirtyFlags value passed alone should enable exactly its button and the matching context-menu item, with RestartPC also setting m_RestartPcRequired. A combined value should enable all the buttons it covers, and an empty value should disable them all. The unsaved-changes prompt should appear only when ProposedValues is set. For the popup, an empty m_AppliedProfileName should still show the settings-applied popup, and a non-empty name should show the profile-applied one. A quick visual check that the button colours and fonts look unchanged covers the rest.